In the list adapter that builds device rows, the connect button is held in a local variable with the generic name `button1`. It is looked up from `Resource.Id.btnConnect`, and the method then uses it for its tag, click listener, enabled state, background per item order, debug log and model-name text. The generic name makes the row-building code harder to follow next to the battery, erosion and delete views it sits beside. Please give it a name that says what it is. Row behaviour and appearance must stay exactly the same.

The row-building method looks up the connect button with `FindViewById(Resource.Id.btnConnect)`, casts it to `Android.Widget.Button`, and stores it as `button1`. It then sets `Tag` to `pos`, registers `this` as the click listener and enables it. A switch on `itemInfo.Index` styles it. For `Connected` it gets the `btn_bl4` drawable, and CT rows also have their battery and erosion views updated. For `CanConnect` it gets the colour `#064380`. For `ExistOnDB` it gets the `btn_df3` drawable and is disabled. The enabled state is logged under "DebugTag", and the button text is set to the cleaned-up model name, split after the first two characters.

Nothing is broken. The problem is only the name: `button1` says nothing about the button's role, while the layout id already calls it `btnConnect`. Renaming the local to `btnConnect` matches the resource id, so a reader can link the variable to the layout at a glance. I considered a helper method that returns the styled button. That would change the structure, which is more than this readability fix calls for. I'm keeping it to a rename.

The variable is local to this method, so every use is inside the same block: the setup, all three switch cases, the log call and the text assignment. I have to catch each one, or the code won't compile. I should check there is no existing local named `btnConnect` in the enclosing scope, since a clash would also fail to compile. None of the casts, calls or arguments change. The `Enabled = true` before the switch and the redundant one inside the `Connected` case both stay as they are, because this is not the place to change behaviour. The log message text "Button state " is unchanged too. No other file refers to this local, so nothing outside the method needs editing.

There is nothing new to test. A successful build confirms every reference was renamed. A quick manual check of a list with connected, connectable and already-registered devices should show the same backgrounds, enabled states, model text and click handling as before.